The report tests build a project whose level meter reads the generator's 0.25 V, then look for that result in the exported or viewed report. In millivolts, the reading can look the same as the generator setting ("250.000 mV"), so a test can pass even if the result's own row is missing. The reading should use a unit that nothing else in the report shows, and the tests should check the exact expected text.

Right now Create calls measurement.ResultCollection.Add(MeasurementResultType.LevelMeter) and passes out the text of that result. A Level and Gain measurement probably already holds a level meter result. If so, Add creates a second one, and the report may be built from the original result instead. I plan to take the existing result through the collection's indexer. I also plan to set its Unit to "dBV". In dBV, 0.25 V reads -20·log10(4) ≈ -12.041 dBV. The generator settings in the report stay in millivolts, so a "-12.041 dBV" string can only come from the reading's row. I considered choosing a different generator amplitude, but any value in mV would still match the generator's own setting row.

Setting Unit only matters if the report's rows pick it up. In the results model, a meter's X axis currently connects to Graph.XAxis. For a MeterKind it has to connect to Graph.DataAxis, which is the axis that carries the unit. I'll store the expected text as a public constant, LevelReading, so the Word export test and the viewer report test both assert that resultValue equals it before they search the report. That way a change in formatting or a unit that isn't applied fails at that assertion, not later when the row can't be found.